The thumbnail classes in the Thumbnail namespace build their per-state settings tables from generic row types with cryptic names like `ot`, `ou` and `oz`. Nobody reading `SetButtonState` or `SetState` can tell what those types are. The row types should carry one descriptive name that says what a row is, and the existing state tables should behave exactly as they do now.

Right now `SetButtonState` builds a local array of `ot<ButtonMode, bool, VisibleSetting>`, with one row per `ButtonState`: Get, CompositSozai and LimitBrakeSozai. It then indexes that array with `(int)m_buttonState` and reads `touchMode` and `collision` from the chosen row. Other thumbnail classes do the same with a two-argument `ou` and a four-argument `oz`. They are really one concept: a row of a state table. I'll give them a single generic name, `ButtonStateRow`, overloaded by arity. That fits better than three separately named types, and better than a non-generic struct per class, because the classes differ in column count but not in purpose.

This is a pure rename. Field names such as `touchMode` and `collision` stay, and so do the constructor argument order, the row values and the order of rows. I have to update every use site, including the ones in other thumbnail classes, or the build breaks. I still need to check the rest of the project for any remaining `ot`, `ou` or `oz` references. A test should pin down that each state still yields the same touch mode, collision flag and visible setting as before.